The kifu database (2chkifu.bin / 2chkifu.hdr next to the exe) can't be loaded when the .bin file is not writable, for example when it is read-only or another program has it open for reading. The user gets an error box from readKifuDB and the feature is unusable, though only reading is needed. Also, if loading fails partway, the files stay locked. Separately, the long player-list tooltip on the board vanishes after the normal short delay instead of staying up long enough to read. Drawing code also leaks pens and brushes.

readKifuDB opens the binary file with new FileStream(path_bin, FileMode.Open). With no FileAccess given, this asks for read-write access, so it fails when the file is read-only or when another process holds it open with read-only sharing. The method only ever reads the file, so asking for FileAccess.Read is the real fix. With that overload, FileStream's default share mode is FileShare.Read, which works alongside a reader that has opened the file for reading. The readers are also locals inside the try. Any throw after they open, such as the version and count check between .bin and .hdr, skips sr.Close() and leaves the stream open until finalization. That keeps the file locked and a retry may fail. I will declare br and sr before the try and close both in a finally. Calling Close on a reader that is already closed does nothing, so the existing br.Close() in the body can stay.

The tooltip code saves toolTip.AutoPopDelay, sets it to 30000, calls SetToolTip, then puts the old value back at once. AutoPopDelay is a property of the ToolTip component and is read when the tip pops up, not stored per SetToolTip call. So the restore cancels the raise, and the player list uses the short delay anyway. Instead, I will leave the delay set according to the content: 30000 while wss has text, and the designer's 5000 when the list is cleared to "". That keeps other tool tips on the normal delay as long as the list is empty.

In the drawing code, each arrow draw makes a new Pen and a brush and never disposes them. The beginMove check does the same with a Pen. I will dispose them right after drawArrow and DrawLine. I still need to check that neither object is used again later in that loop iteration, for example when the number is drawn. A using block would be tidier, but disposing in place avoids re-indenting code that already has many variables in scope.

For tests, the kifu DB test should hold the .bin open itself with FileAccess.Read and FileShare.Read while it clicks tsbKifuDB. It should then assert that no message box appeared and that onKifuDB and the move counts come out as expected. That needs the test form to catch and close MessageBox windows and record their captions. It also needs KifuDBFiles.path to be reachable from the test.